When a dialog panel is moved to its off-screen position, it often stays partly or fully visible, especially when the panel sits near the screen centre or is large. Hidden panels should end up completely outside the screen so they never linger in view.

Right now tempX and tempY push the panel away from the screen centre by five times its offset (dx, dy), and that point is stored directly in v2OffScreenPosition. The comment treats this point as the panel centre, but it is probably used as the rect's top-left corner, so the panel is placed half a width too far right and half a height too far down. The bigger problem is that a panel whose centre is at or near the screen centre has dx and dy near zero. Five times a small offset is still small, so the panel barely moves. A large r also keeps overlapping even after a sizeable push.

I will subtract half of r.width and r.height so the computed point really is the centre. Then I check whether the rect from tempX to tempX + r.width still overlaps 0..Screen.width, and likewise on the vertical axis. If it does, I snap X just past the side edge the panel is heading towards. A negative dx means the panel is right of the screen centre, so it goes to Screen.width; otherwise it goes to -r.width. When dx is exactly zero the panel goes left. I only correct X because one axis is enough to clear the screen, and it keeps the motion predictable.

A test should pin down three cases. A centred panel should land at x = -r.width. A panel slightly right of centre should land at Screen.width. A panel whose pushed position already clears the screen should keep the centre-corrected coordinates.